Across the Foreign plugin's view models, the parameter-table ids used to turn codes into display names are typed in as bare numeric strings. These cover price determination mode, processing status, trading purpose, channel class, funds character, delivery deadline and trade direction. The same ids are repeated in many places with nothing to say what each one means, so a typo or a future change to an id could quietly break a description on one screen only. I want each id defined once under a readable name and used everywhere, with every screen showing exactly what it shows today.

Right now every description property in this view model calls ParamHandler.Instance.GetParamNmBySrcEntIdAndVal with a literal source entity id. It uses "122681" for FXPrcDetrModCd, "126307" for FrCltFxTnPcsgStCd, "121455" for TxnPpsCd, "121033" for ChnlLrgClssCd, "142248" for FrCltFxTnDlFndsCharCd, "126340" for DstlTxnDdlnCd and "112938" for FnMkTnDrcCd. The other foreign view models repeat the same literals. Nothing ties a literal to the code it decodes, and the only way to find every use of an id is a text search. That is why I want one named home for them.

I'll add a static ParamKeys class in Velritor.Plugin.Foreign.Model, with one constant per id, named after the code it describes. I considered keeping private constants in each view model, because the existing comment says each code property reads from a fixed source entity id. But that would still leave the same id defined several times across files, which is the duplication I want to remove. A shared class also lets the next view model reach the same names through a using directive.

There is one trap. Trading purpose is looked up under two different ids. Some view models use "121455" for TxnPpsCd, while another uses "106647" for the same property name, and its comment names "106647" explicitly. I'm not going to merge these, because that would change what that screen displays. So there will be two keys: KeyFxTnPpsCd for "121455" and KeyTxnPpsCd for "106647". Whether the two ids really should differ is a separate question that needs a look with someone who knows the parameter tables. This change only renames them.

Behaviour around the lookups stays exactly as it is. TradingPurpose still returns the literal "新签交易" when TxnPpsCd is null or whitespace. Some of the other view models keep their fallback to the raw code when no name is found. They also keep the setters that skip the lookup for empty values, and the change notifications I'm not touching. Each file that gets the new names needs the Velritor.Plugin.Foreign.Model using. For one of the view models I still need to check whether it already has that using or sits in a namespace that resolves ParamKeys without it. There are probably more literal call sites in files I haven't edited yet, so I'll search the whole plugin for GetParamNmBySrcEntIdAndVal with a quoted first argument.

A test should pin down each constant in ParamKeys to its exact current string, so a careless edit to an id fails loudly. That includes keeping KeyFxTnPpsCd and KeyTxnPpsCd distinct, as "121455" and "106647". Beyond that, a check that the description properties in this view model give the same results as before is enough. For example, TradingPurpose with an empty TxnPpsCd should still return "新签交易". That check can use a stubbed or seeded ParamHandler if one is available.